The end-to-end send test covers only a bare email address among its mixed recipients. Real address books often contain entries of the form "address (display name)", and nothing checks that such an entry, sitting among SMS, FTP, folder and instant-message recipients, still produces delivery. I want the test to include one and prove the address ends up in the delivered mail.

The test builds a UMessage with a recipient string separated by semicolons: one plain email, an SMS number, an FTP target, a local folder and an imsg target. It sends through the replicator context and then checks each channel. For email it picks the single captured mail containing client@exemple.test and asserts on To:, From: and the attachment name. A recipient written with a parenthesised display name never goes through AddRecipients here. If parsing mishandled it, for example by treating the whole token as an address or dropping it, the test would stay green.

I am adding "autre@exemple.test (Autre client)" right after the first address and asserting that autre@exemple.test appears in the same mail. Selecting with Single means both addresses are expected in one message, not two separate sends. Whether that is the real behaviour needs a check in the send path: if each address gets its own mail, Single still works, because only one mail contains client@exemple.test, but the new assertion would then fail. The assertion deliberately does not fix which header holds the second address or how the display name is rendered. It only pins that the address survives parsing and reaches the mail next to the first one. The other channel checks stay as they are.